Clicks with Fire1 are handled unreliably in the game manager: a press is sometimes ignored and sometimes acted on twice, depending on how physics steps line up with rendered frames. Each click should register exactly once, while the game-over check keeps running every physics step.

Today the Fire1 check sits inside FixedUpdate, next to Check_Game_Over. Input.GetButtonDown is reset once per rendered frame, not per physics step. When several FixedUpdate calls run in one frame, the same press is seen more than once. When a frame has no physics step at all, the press is missed. The existing comment already notes this. The fix is to move the Fire1 block, with its Toggletamere null and isOn checks and its EventSystem.current.IsPointerOverGameObject guard, to the end of Update, after Debug.Log(Vie). I could move Check_Game_Over as well, but it reads lives rather than input, so it stays in FixedUpdate and keeps its timing.

A test should confirm that one click fires the handler exactly once, whatever the frame rate or fixed timestep. It should also confirm that clicks over UI, or while the toggle is on, are still ignored.